The export methods that dump each table (groups, compounds in groups, ion details, ion modes, MRM and SIR acquisition details, spectra, quantitation details, quan ion details, compound types, analyses, compounds in analyses) all name their local dataset `cds`. That name reads like a compound dataset even where the method is working with groups, ions or spectra, so the code says one thing and does another. The locals should carry a neutral name that fits every dataset type. The export output must not change at all: same sections, same titles, same data.

Each of these private export methods follows the same shape. It creates a typed dataset such as GroupDataset, IonModeDataset, SpectrumDataset or AnalysesDataset, calls FillFromDB(sourceDB) on it, and passes it to DumpDataSet with a section title like "Group", "Ion Modes" or "Compounds In Analyses". Every one of them names that local `cds`. The `c` probably stands for "compound", which makes sense nowhere except the compound-related methods. Someone reading ExportSpectrumTableInformation is left wondering whether a compound dataset is involved. It is not.

The cause is nothing more than a name that no longer fits. No logic is at fault, so the fix is a rename and nothing else. I want every dataset-typed local in these methods to be `ds`. It is short, it matches the DumpDataSet call it feeds, and it makes no claim about which table it holds. I considered giving each local a descriptive name, such as `groupDS` or `spectrumDS`. The type name on the same line already says what the dataset is, so those names would add length and no information. Each method is three statements long, and a generic name stays readable. A descriptive name is the better choice where a dataset lives longer and sits beside other logic. That is why, in the orphaned-group check elsewhere, the CompoundsInGroupDataset local becomes `compoundsInGroupDS`: it is used further down, in the GroupsLookup.TryGetValue call, and the loop over group rows reads better with the specific name.

This is part of a wider naming cleanup in the same library. In ActionDataManager, the misspelled field `aqcquisitionTablesActionData` is corrected everywhere it appears: the property accessors, CleanUp and Show. In the random compound generator, `sInchi` holds a formula string like "C..O..H.." and becomes `sFormula`. The CAS helper's `first` becomes `p2` to pair with `p1`, and its comment is updated to match. In the ion-mode code, `acquisitionTypes` becomes `ionModes`, `max` becomes `sirMass` and `hit2` becomes `hitThreshold`. Other files change too. I still need to check them for leftover uses of old names, because a missed reference would simply fail to compile.

For these export methods, the edge cases are about scope. Every `cds` here is a method-local variable, so renaming it cannot leak outside the method. Still, I need to confirm that the class has no field or property named `ds`, because the new local would then shadow it. None of these methods reads such a member, so the behaviour would not change, but the shadowing would be confusing. The methods that only group other export calls, such as ExportIonInformation and ExportAnalysisInformation, do not declare a dataset local in the portions I'm touching, so they stay as they are.

Nothing outside these methods depends on the local names. The section title strings passed to DumpDataSet stay exactly the same, so the generated export file keeps its headings and its order. Any consumer that parses those headings is therefore unaffected.

A test should pin down that the export is byte-for-byte unchanged. Run the full export against a fixed source database before and after the rename and compare the files. That catches any slip where a rename accidentally swapped a dataset or a title. Beyond that, a clean build across the library is the real guard for the other renames, especially the ActionDataManager field, which is referenced from several methods.